The chart controls in the LineChart namespace are hard to read in a few places because of naming. SetPointsValueMax takes a parameter called m_IsLog, the same name as the field it sets, so the m_ prefix no longer tells a reader whether they are looking at state or input. In the two-cursor readout, the cursor indices are called p1 and p2, but p2 comes from the first cursor label and p1 from the second, which reads backwards. The names should be made clear without changing behaviour, because confusing names make the delta calculation easy to break.

Right now SetPointsValueMax(PointF[] points, bool m_IsLog) stores the points and then does this.m_IsLog = m_IsLog. That works only because of the this. qualifier. The parameter hides the field, so anyone who later drops the qualifier assigns the parameter to itself. The same method is written out separately in the other chart classes in this namespace, each with the same shadowing parameter. I'll rename the parameter to isLog everywhere so the naming stays consistent and the field-prefix convention means something again. Callers probably pass the argument by position, so the rename shouldn't break them, but I still need to check for any call that uses the named-argument form m_IsLog:.

In the cursor readout, p1 is read from lbl_CursorP2.Tag and p2 from lbl_CursorP.Tag. The text then shows the first cursor's absolute X and Y, indexed by p2, plus the difference "second minus first", written as [p1] - [p2]. The maths is correct, but the names invert it. I'll rename them index1 for lbl_CursorP and index2 for lbl_CursorP2, so that sX and sY read [index1] and the deltas read [index2] - [index1]. This applies to all four branches: DateTime on m_XDoubleDate and m_YDoubleDate, and numeric on m_PointsInput. Renaming is better than swapping which label feeds which variable, because a swap would be easy to get wrong and flip the sign of the delta.

Behaviour must not change. The Tag casts, the order of subtraction and the text of m_DYLabel all stay as they are. A useful test places the two cursors at known indices and checks that m_DYLabel still shows the first cursor's value and the second-minus-first delta. A second test calls SetPointsValueMax with true and with false and checks that m_IsLog takes each value.